When no mapping entry matches the requested index, the lookup that resolves a mapped device object still falls back to the first mapping and returns its object. It should instead report "not found" by returning null, so that callers never receive an unrelated device.

The method builds mappingMeta by reading each id through SystemInstances.ObjectMgr.GetObjectToRead. It then loops with index_ to find the entry whose Index equals index, and records the position in indexOfMapping. The trouble is that indexOfMapping starts at 0. If nothing matches, the code reads mappingMeta[0] and returns that entry's Object as an IDeviceObject, which is the wrong device. If mappingMeta is empty, indexing at 0 probably throws instead of returning null.

I'll start indexOfMapping at -1 so that "no match" can be told apart from a match at position 0. The null check will then test for -1 before indexing, which also avoids the access on an empty list. The existing check that the entry itself is null stays. Tests should cover three cases: a match at position 0 returns that object, an index with no match returns null, and an empty mapping list returns null without throwing.